Several project jobs do nothing or only half work. Open from SharePoint returns nothing, and Publish to SharePoint does nothing at all. Open from Tallatro does not start at the server last used. Closing a project saves it but leaves its file checked out of the store. Changes to an element (its properties, outline and attribute values) and moves in the element list never reach the undo history, so Undo and Redo cannot reverse them. When the document selection moves, the outline re-selects an element even if it is already selected. All of these should work as users expect.

Today the project class treats SharePoint as absent. PromptForWebProjectFile returns null and PublishToSharePoint has an empty body. PromptForTallatroProjectFile builds a Tallatro store with null, so the dialog has no starting server, even though Program.FileLocationHistory keeps the newest location. Close calls Save, closes the project documents and ends the store session, but it never returns the project file to the store. The constructor creates an UndoRedoHistory over m_data.Elements, but nothing feeds it edits, so undo has nothing to reverse for an element change.

For opening, the dialog setup (parent window, title, filter, location history, then ShowOpenFileDialog) is the same whatever the store. I will move it into one private helper that takes an IStore. The Tallatro entry passes a store seeded with Program.FileLocationHistory.Newest, and the web entry passes a WSS store. Publishing works the same way: the list of files (the project file, plus the URL of every data file whose type is not Data) goes into a shared helper. Each publish method then just makes its store. WSS's PubishProject takes the array by ref, so I need a local variable there. For Close, I check the file in right after Save and before the documents close and the session ends, so the store still has a live session for the check-in.

For undo I subscribe to change notifications and do not call the history from every editing path. Editing happens in panes, dialogs and menus, and each of those would need a call, so missing one is easy. The elements raise PropertyChanging, their outlines do too, and the attribute collection raises ItemValueChanging. Those fire before the value changes, so I can read the old value and push a memento. For element and outline properties I read the old value by reflection from the property name. The file needs System.ComponentModel for PropertyChangingEventArgs, and I still need to confirm that System.Reflection is imported for BindingFlags. For attributes, the event carries only the attribute's name, so I look the attribute up in the collection and record its current Value. If no attribute has that name, nothing is recorded. Moves in the collection come from CollectionChanged with the old and new starting indices. I still need to check that the memento types exist with those constructors.

Recording must stop in two cases. One is while the history is itself applying an undo or redo (InUndoRedo), since recording then would corrupt the stacks. The other is when redo is not supported (SupportRedo). Both go into one IsRecording check. Elements also come and go, so CollectionChanged must hook the new items and unhook the old ones. The hook routine always removes the handlers before adding them, so an element seen twice is never subscribed twice. At construction I hook every existing element.

The selection fix matters because outline selection and document selection drive each other. When the document selection lands on an element that the outline already selects, calling SelectElements again is probably what causes the redundant round trip or flicker. So I check OutlineControl.SelectedElements first and treat a null list as nothing selected.

Tests should cover these cases. Changing an element property, an outline property or an attribute value, then undoing, restores the old value. Redoing does not add new entries. Moving an element is undoable. Open from SharePoint and Publish to SharePoint reach the WSS dialogs. The Tallatro prompt starts at the newest location. Closing checks the project file in. A document selection inside an element that is already selected leaves the outline selection untouched.